The PresentPack build refuses to write a presentation when some of its text does not fit its frame. Text that overflows is only cut on screen and breaks nothing, and whether it fits depends on the fonts installed. So one overflowing line, or a machine with different fonts, can stop the whole build. Overflow should be reported as a warning, and the show should still be written.

Today, after `Read(file)`, if `misfits` holds anything, the packer joins the entries into one message and throws an `Exception`. `CheckFit` collects these when a frame would drop lines past the bottom, or past the right edge where the frame does not wrap. The throw means `show.FileOut(target)` never runs for that source. The widths come from the fonts at hand, so the same source can pass on one machine and fail on another, and the cut itself does no harm. I keep `CheckFit` and the clearing of `misfits` as they are. I drop the throw and loop over the misfits instead, printing each one to the console with a "PresentPack: warning:" prefix and the source name, then go on to create the directory and write the target.

I also update the `CheckFit` summary, which still says a cut source "fails". A test should show that a source with overflowing text now produces its output file and one warning per misfit.